On iOS, a failed sign-in (wrong credentials, or a sign-in call that throws) still shows the alert saying the user will proceed to an empty home page and should pull down to refresh. That message is false and confusing. It should appear only when sign-in actually succeeded.

Right now `loginResult` is declared inside the try, so the block after it cannot see the result. That block calls `hideloading()` and, under `__IOS__`, always awaits `DisplayAlert` with the "proceed to your home page" text. The block is probably a catch, so any failure reaches it. That includes `SignInAsync` throwing and a later step failing after a good login. The alert text only makes sense in the second case.

I'll declare `AuthResult loginResult = null` before the try and assign it inside. The iOS alert is then gated on `loginResult?.IsSuccessful == true`. The null-conditional covers the case where `SignInAsync` throws before assigning, and a result that is not successful also skips the alert. I keep `ConfigureAwait(true)` so the alert stays on the UI thread. The same concern is driving other handlers away from `ConfigureAwait(false)`. A test should check that on iOS the alert shows only after a successful sign-in followed by a later failure, and never after an exception or a failed result.